When a camera target change is requested as a zero-length move (change time of -1) and a delay is set, the camera never snaps to the new target after the delay. The snap should happen on the first frame past the delay, as intended.

A change time of -1 forces entry into the target-change block regardless of the duration check. Right now the first entry resets m_fTargetChangeTime to 0 straight away. On that frame the delay is probably still being consumed, so nothing moves. On the next frame the -1 marker is gone and the condition m_fTargetChangeDurationTime < m_fTargetChangeTime almost certainly fails against 0. The block is never re-entered, the rest of the delay is never consumed, and the arrival snap never runs.

I'll keep the -1 marker in place while the delay is still running. I'll clear it only on the frame where m_fTargetChangeDelayTime minus Time.deltaTime reaches zero or below. That is the same frame the delay logic hands off to arrival, so the snap happens then. I'm using the same subtraction and comparison the delay code uses, so the two can't disagree by a frame. With no delay, or a delay already at or under zero, the marker clears on the first frame, which matches the current behaviour.

A test should cover two cases. A zero-length move with a positive delay should snap exactly on the first frame past the delay. A zero-length move with no delay should snap on the first frame.